The 内功 (internal_skills) and 外功 (skills) table definitions each carry their own copy of the same five-column attribute list: id, name, level, equipped and Exp. Edits to one can silently miss the other. Both should come from a single definition so they always stay identical.

Right now the model list builds the 内功 entry, with root internal_skills and node internal_skill, and the 外功 entry, with root skills and node skill, each with its own inline string[,]. The two arrays are the same rows: index, XML attribute name, Chinese header and "auto". Nothing ties them together, so a renamed header or an extra column added to one would leave the tabs out of step. I plan to declare the array once as a local just before the 内功 model, with a short comment saying the two share attributes, and assign it to both models' Attr. The other models keep their own arrays because their columns differ.

The one risk is that both models now hold the same array reference rather than two copies. If any code writes into Attr at runtime, for example to store a measured width in place of "auto", the change would show up in both tabs. I still need to check whether anything mutates XmlModel.Attr. If something does, I would give each model its own copy instead. A test should load both tabs and confirm they have the same five columns, in the same order, with the same headers as before.